The DAQmx conversion mappers each hard-code 16 as the size of the terminal-mapping list they build. If the connector terminal count ever changes, every copy must be found and edited by hand. The size should come from one shared definition in the conversion helpers.

Right now ConfigureMethodCallAsync builds its mapping list with a literal 16 null entries, one per connector slot. It then fills only the slots whose index DAQmxConversionHelpers.GetTerminalIndex computes for each hotspot. Slots that are not assigned stay null. The same literal appears in many sibling mappers in the same namespace. So the slot count lives in many places, and nothing ties it to the index calculation in GetTerminalIndex. I'll add a DAQmxTerminalCount constant to DAQmxConversionHelpers, next to GetTerminalIndex, and size every list from it. Behavior stays the same as long as the constant equals 16.

Every mapper that still writes 16 has to change in the same pass, or the counts can drift apart. The "Sixteen slots" comments can stay because they remain accurate. A test should confirm that every index GetTerminalIndex returns for the hotspots the mappers use is below DAQmxTerminalCount. It should also confirm that the mapping lists still come out with that length.